Some public game methods, such as the HP update, event toasts and screen fades, can only be called with every argument filled in, including completion callbacks and damage details. A text-driven or scripted caller can't supply those. These methods should be callable with just the arguments that matter, and the rest should behave as "none".

Right now `UpdateHP(controller, affect, ability)`, `FadeIn(delay, duration, color, receive)` and `FadeOut(duration, opacity, color, receive)` require every argument. `AddEventToast` takes a `string[]`. A caller that works from typed words, or a test, has no way to produce a `System.Action` or an `Affect_Damage`, and has to build an array just to show one message. The same pattern shows up elsewhere: popup receivers, reward receivers and `OnDamage`'s `is_suspend`.

My plan is to give trailing parameters defaults: `null` for delegates and damage objects, and `false` for the flag. I'll also make `AddEventToast` take `params`, so one or more plain strings work and existing array callers still compile. I prefer this to adding overloads. Overloads would double the surface, and a caller that picks a method by name would probably have to tell same-named overloads apart.

The edge cases all come from null now arriving where callers used to pass something. `FadeIn`/`FadeOut` must invoke `receive` only when it is non-null, so I need to check their bodies. `UpdateHP` is an empty virtual here, so every override has to tolerate a null `affect` or `ability`. Overrides should also repeat the same defaults, because C# takes defaults from the static type being called.

Tests should pin down three things:
- a fade run with no callback finishes without error;
- a single-string toast works;
- an HP update with only the controller does not throw.